The form's event handlers never run. frmRalvaNia does not load its data on startup, and switching tabs, clicking buttons and changing combo selections do nothing. They should respond again, because the whole application depends on these events firing.

Right now frmRalvaNia_Load and tabRalvaNia_SelectedIndexChanged are plain private subs with event-handler signatures, but nothing connects them to their events. So the form's load setup never executes, and tab changes do nothing. The same is true across the other partial-class files: ResizeEnd, Closing, the button Click handlers, the panel Enter handlers, the combo SelectedIndexChanged and MouseDown handlers, and the label colour-picker clicks. btnPlayDataUpdate_Click is wired to btnPlayDataUpdateMain only.

Two fixes suggest themselves: attach the handlers with AddHandler in code, or declare Handles clauses. Handles fits the existing style, since btnPlayDataUpdate_Click already uses it, and it keeps each handler's wiring beside the handler. Handlers that serve several controls need every control listed: the eight colour labels, both page-move buttons, cmbStName and cmbAvgDetail for MouseDown, and btnPlayDataUpdate alongside btnPlayDataUpdateMain.

There is a risk of double-wiring. I still need to check that the designer file does not also attach these handlers with AddHandler, or every event would fire twice. The early exits on FormLoadCompleted in the tab and search-filter handlers should keep events raised during load harmless.

A test should confirm three things: that loading the form runs the setup, that each control's event fires its handler exactly once, and that changing tabs before load finishes does nothing.